When a player who has an illness is saved, the save file holds no illness data, so any illness is gone after a reload. Saving should write each of the player's illnesses with its name and timing details, and a test should prove it.

In SaveManager, the illnesses branch creates an "illnesses" element, and for each illness it creates an illness node with name, ageContracted, minDuration, maxDuration and endAge child elements. None of it reaches the document. The branch calls doc.AppendChild(docNode) where it should attach the new illnesses element to docNode. The child elements are never given InnerText and never appended to illness_obj, so each illness ends up as an empty node. I plan to append illnesses to docNode and fill in every field from the Illness object. I'll append the fields to illness_obj before that node is added to illnesses. I'm not adding a separate writer, because the element-per-field pattern already matches how the other player fields are saved.

The branch only runs when the player has at least one illness, so a healthy player still gets no illnesses element. In SaveTests I'll give the player a virus through IllnessHandler.instance.GiveVirus and record the name of the first illness. After saving, the test should check that /player/illnesses/illness/name in the XML matches that name. Loading illnesses back from the file probably needs its own look.